In the NvM plugin, several local names and parameter names say something other than what they hold. The NvM error message constructor calls its INvM argument a "configuration". Data type search variables are named as port interfaces, and the plugin's folder path is called a code base. These names mislead anyone reading the code. Rename them to match what they hold, with no change in behaviour.

MissingBswPluginTemplateFilenameErrorMessage takes an INvM, but the parameter is named nvmConfiguration. The summary and inline comment also talk about a "configuration". The object is the NvM module itself, and it is used for its name and its message link. So I'm renaming the parameter to nvmModule and rewording both comments to say "module". The null requirement stays as it is, because GetName and GenerateMessageLink still dereference it. The ModuleName string "NvmConfig" is a separate identifier used in the message output, so I leave it alone. The constructor's type signature is unchanged and the parameter is probably passed positionally, so callers should not be affected. I'll still check for any named arguments that use nvmConfiguration.

The same cleanup applies in the related NvM files. In the data type search, nvmPortInterface and portInterface actually hold IDataType values, so they become dataType. The plugin directory variable codeBase becomes pluginDir. Logic and comparisons stay identical. The only thing to confirm is that the code still builds and the existing message and lookup tests pass unchanged.